The master read side cannot read 運転免許証 records at all. Licence screens need every stored licence. The TCP master merge needs the licences waiting in its work table. The TCP client needs the licences changed since its last sync, with or without retired members. The link settings need the sync record of each master. Without these reads, licences that the registration side writes cannot be shown or synced. Callers should get the current state of each of these from the member master database.

The read manager already covers members and mail addresses through the shared Read helper. Each method passes a database handle, an SQL string, an optional parameter dictionary and an out list, and returns the helper's success flag. Nothing reads M_Licence, W_Licence or M_SyncControl yet, although the registration side is gaining writes for all three. The fix is to add reads in the same style against RecDBAccess.MemberMaster. The flag, table and mode arguments only follow the signatures callers already expect, so the queries ignore them rather than branching on values whose meaning I can't pin down.

Some callers take a ref list, so I read into a local and assign it afterwards. If the read fails the caller then gets whatever Read leaves in the out list, probably null, not a stale list. For the TCP client I filter on user_editDateTime > @t. The comparison is strict, so a record stamped exactly at the last sync time is not sent again. When withRetired is false I add isMenber_life = 1, and I order by edit time so the client applies changes in sequence. The sync control read returns a dictionary keyed by master_type; a duplicate key just overwrites, and on failure the caller's dictionary is left untouched.

A test should write a licence, change its expiry date and write it again, then check that the full read returns a single record with the right number and class flag. After the member retires, the licence should read back with isMenber_life false. Whether retirement actually updates M_Licence is up to the write side and still needs a look.